Two logbook behaviours lack automated coverage. When a licence disc is scanned and its VIN begins with the letter V (as in "VIN VF1RFB00…"), the VIN field must get the full number, not one clipped by the "VIN" label. And when a vehicle is removed from the edit screen while the opening odometer reading holds a value that cannot be read as a valid reading, the user must be told to fix it and stay on the edit screen, with nothing removed. Tests should pin both so they cannot silently regress.

The job tests already walk the logbook flows through the runner. `OpenLogbook` reaches the main page, `AddVehicleCommand` opens `LogbookVehicleAddViewModel`, and `OpenVehicleLogbook` plus `EditVehicleCommand` reach `LogbookVehicleEditViewModel`. Camera input and dialogs are faked through `PhoneState`. There are tests for refusing a vehicle with no manufacturer or model and for editing a model, but none for these two cases. Production code stays as it is, so these tests pin behaviour the app should already have. If one fails, the fix belongs in the scanner or the edit view model, which I still need to look at.

For the scan, the weak spot is the label. The disc line reads "VIN VF1RFB00123456789", where both the label and the value start with V. A parser that trims the label character by character, or matches it loosely, could eat the leading V of the value. So the picture text is a realistic disc: the RSA header, an expiry date, engine number and licence number around the VIN line. The test asserts `VINNumber` equals the whole 17-character string. `CameraPicture` is set back to null in a `finally` block so a failing scan cannot leak a picture into later tests.

For removal, I use the Jazz vehicle and set `InitialOdometerDistance` to "12.5", probably unreadable because a whole-number reading is expected. Then I run `RemoveVehicleCommand`. I queue a "Remove" answer so that if a confirmation dialog came before validation, the test would actually remove the vehicle and fail rather than hang. The assertions are that the top page is still the edit view model and that a shown dialog contains "Specify a valid Opening Odometer Reading". That proves validation runs first and stops the removal.